Two test classes each keep their own private copy of the same helpers: one checks whether a recorded balloon holds some text, the other reads a number's call history entries. The copies are identical and can drift apart. The tests should share a single definition of each.

Right now two test classes each carry a private static `Shown(List<string>, string)` that locks the balloon list and looks for an entry containing the text. Each also carries a private static `History(string)` that runs on the UI thread through `RunningApp.Ui` and filters `RunningApp.Get<List<HistoryDirectoryEntry>>("LocalHistory")` by `PhoneNum`. The bodies match word for word, and any fix would have to be made twice. I could move them into a shared base class, but `RunningApp` already holds the static helpers these tests use, such as `WaitFor`, `Control`, `Ui` and `Get`. So I am moving both helpers there as public statics.

Inside `RunningApp`, `History` calls `Ui` and `Get` directly, with no class prefix. The call sites in both test classes then change to `RunningApp.History` and `RunningApp.Shown`, and the private copies go away. I keep the lock on `balloons`, since the recorder probably appends to it from another thread. The behaviour stays the same, so the existing tests for call outcomes, incoming calls, the extension filter, invalid numbers and the disconnected case are what check the move.